The town battle tests (castle missions, the goblin castle and the castle battle against another player) only check that the scene loads and that the battle ends on its clock. They never confirm that our party actually fights. A hero who stands idle the whole match would still pass. Each of these tests should confirm that the lead hero picks an enemy as its target, walks up to it and starts attacking soon after the fight begins.

Today the castle mission test waits for castle_scene01 with TownBattleManager in kPlaying, then jumps straight to waiting up to 20 seconds for the reward UI. The goblin battle test stops once the scene loads and Goblin_BattleStart is received. The castle battle test waits for kPlaying and then for the result panel. None of them look at the characters. A regression that leaves the heroes frozen, for example if they are never released after the camera's start shake, would go unnoticed. The team PVP work in the same area shows that the freeing of characters after the start sequence can be missed, so I want the same check here.

Since all three town flows need the same assertion, I'm adding one static helper. It gets the play character from PlayerManager.Instance.GetPlayCharacter() and waits up to 5 seconds for three things: the hero's _target is non-null, that target is _isEnemy, and _currentState.StateType is eAttack. It goes right after each kPlaying or scene-load wait and before the end-of-battle waits, so the end checks keep their own timeouts. The eAttack state implies the hero walked up and swung, so I won't check distance separately. I'm taking the hero reference once before waiting. That probably holds because the play character should stay the same object for the whole fight, but it's worth confirming. In the goblin test the helper also adds a real check after the scene load.